The site status enums now use a new shared vocabulary (none, completed, failed). The standby forest recovery completion action still checks the old member names. It needs to use the new names so the project builds again. It must also keep routing standby sites correctly to machine update and pruning, or to failed-site handling, and keep reporting verification correctly.

Today the action handles a site in one of two ways. If its deploymentStatus is cloudSiteDeploymentStatus.deployed and its recoveryStatus is cloudSiteRecoveryStatus.recoveryConfigured, it goes down the UpdateDeployedMachinesAsync and pruning path. Anything else goes to failed-site handling. It sets verification to failure when the site is null, the deployment failed, or recoveryStatus is recoveryFailed. Those members no longer match the reworked enums. The schema and helper code already use the new names: none, completed and failed, plus failedSiteAction.keepRunning and severity.error. So this file is the holdout.

I can't just rename each member one-for-one. I have to decide what a finished standby deployment looks like in the new states. Deployment becomes completed. recoveryConfigured probably corresponds to recoveryStatus none for a standby site that has not gone through recovery, though I should confirm that against the other status values. recoveryFailed becomes failed. The null check and the "neither failed state counts as success" behaviour stay as they are.

I should check the other uses of these enums, because the retention filter elsewhere uses completed/completed. A test should cover three cases:
- A completed site with recoveryStatus none takes the update path.
- Other combinations go to failed-site handling.
- Verification is a failure only for a null site, a deploymentStatus of failed, or a recoveryStatus of failed.